Several test classes each carry their own private copy of the same reflection helpers: one raises a strip's ItemClicked (Mono's PerformClick skips it), the other raises a control's protected On... event. These copies drift in name and wording, and one test borrows another class's helper. Keep one shared version that every test uses.

ViewsTests has private ClickItem and Raise. ClickItem finds ToolStrip.OnItemClicked through reflection and invokes it on the item's owner. Raise looks up a named protected method by the event-args type and calls it. TransferTests has the same click helper under the name ClickTool. HolidayHelpTests exposes it as a Friend ToolClick, which ReminderTests reaches into. CalendarTests keeps its own Raise. The cause is plain duplication. Because Mono's PerformClick raises only the item's own Click, every test that drives a toolbar or menu item needs this workaround, and each class wrote its own copy.

The Ui module already holds shared test helpers such as Pump, so I'm adding a public Raise and ClickItem there. ClickItem builds on Raise, calling it with "OnItemClicked". I'm removing the private copies from ViewsTests, TransferTests, HolidayHelpTests and CalendarTests, and pointing the call sites at the shared names. Calls to ClickItem and Raise inside ViewsTests should then resolve to the module members. That probably works because Ui is a module, but I still need to confirm it resolves that way.

CalendarTests keeps its own ClickItem wrapper because it also closes a ContextMenuStrip afterwards. That wrapper now has to call Ui.ClickItem by its qualified name, or it would call itself. No behaviour is meant to change, so the existing tests passing is the check.